The version control choices in the checkout flow still refer to the old enum members `Sprintr` and `Private`. Those no longer match the names used elsewhere for the team server and the private server. The checkout code should use the current member names so that it compiles and stays consistent with the project opener.

The checkout class does two things with the version control type. It offers the available types: the team server option unless the offline-first experience is enabled, and the private option when `EnablePrivateVersionControl` is set. Otherwise, when the earlier branch is not taken and private version control is enabled, it also preselects the private type, reads the remote URL from the GitHub repository and retrieves branches. Every one of these places uses `VersionControlType.Sprintr` or `VersionControlType.Private`. The enum is being renamed to `TeamServer` and `PrivateServer`, and the opener is being moved to those names too. I map `Sprintr` to `TeamServer` and `Private` to `PrivateServer` one-for-one.

I keep the old members only if the enum also keeps them, and it probably doesn't. Adding aliases would leave two names for each value. The conditions, their order and the branch retrieval stay the same; only the names change. Other uses of the enum should be checked for leftover old names, including any persisted or serialized values. A test should check which types are offered with offline-first on or off and with the private setting on or off.